When a dialog is shown over a parent window that is not at the top-left of the screen, it lands in the wrong place. It should be centred on the parent's client area wherever that window sits, so that it reliably appears over its owner.

Today `ShowDialog(Control Parent)` treats a `Location` of (0, 0) as unset. In that case it sets the location to half the difference between `Parent.Width`/`Height` and the dialog's size. That value is relative to the parent, yet it is used as a screen position. It only lands correctly when the parent sits at the screen origin, and even then it is slightly off because it uses outer bounds rather than the client area. I'll compute the offset from `Parent.ClientSize` and convert it with `Parent.PointToScreen`. That takes care of the parent's position, its border and its title bar in one step, without adding `Parent.Location` by hand. The (0, 0)-means-unset convention and the null-parent guard stay as they are.

The existing test hides the bug because it puts the parent at `Point.Empty`. I'll move the parent to (40, 30). The test should then expect the dialog at the centre of `parent.RectangleToScreen(parent.ClientRectangle)`, so it pins down both the screen offset and the client-area basis.